When buying several units of an item whose price is in a resource other than diamond or gold, the buy check only confirms the player can afford one unit. The player can then select a quantity they cannot pay for. The affordability check should cover the full selected quantity, as it already does for diamond and gold purchases.

In CheckCanBuy, the diamond and gold branch compares PlayerModel.PlayerData.CODPoint against Bar.BarValue * _info.CurrentPrice. That is the cost of the whole selected quantity. The else-if branch for every other CostResType compares GetResourceByResourceType(_info.CostResType) against _info.CurrentPrice alone. So a player with enough of that resource for one unit passes the check at any bar value. The comment above the branches even states this one-unit behaviour.

The fix is to multiply by Bar.BarValue in that branch too, so both branches use the same total-cost rule. I'll also update the comment so it matches. I'm not changing how the diamond and gold branch reads CODPoint. A test should set a non-diamond, non-gold cost type with a balance of exactly one unit's price and a bar value of two, and expect false. With a balance equal to BarValue * CurrentPrice it should expect true, since the comparison is >=.